The Facebook video reply classes map JSON fields that the gallery module never reads: the video's creation time and description, and each thumbnail's id and preferred flag. The models should map only what the module uses, so they are smaller and easier to follow and keep in line with the API.

In the FacebookVideo namespace, the video class maps id, created_time, description and name (as Title), along with other properties. ThumbnailsData maps id, width, uri, is_preferred and other properties. I am trimming the Flickr photoset models to the fields the module reads, so these Facebook models should get the same treatment. The fields I plan to drop from them are created_time, description, the thumbnail id and is_preferred. Json.NET skips JSON members that have no matching property by default, so the replies should still deserialize. The only risk is a caller that reads one of these properties, and that would break the build.

Before deleting anything, I need to search the project for created_time, description, is_preferred, and for the thumbnail id accessed through ThumbnailsData. The video's own id and Title stay. A useful test is to deserialize a sample Facebook reply that still contains the dropped fields and confirm that id, Title, width and uri come through and nothing throws.